Saving a medição with a MesAno such as "11/2026" and then reading it back does not return the month and year as written. Records kept by the domain layer should round-trip MesAno, and optional MesAno fields as well, so stored data stays faithful.

Today WKDomainBase keeps records as JSON through a static _JsonOptions built with no converters at all. MonthYear is a readonly struct, and the default System.Text.Json serializer probably cannot rebuild it on its own. So a MesAno written on a medição likely comes back empty or wrong on the next read. The API layer may already know how to parse "11/2026", which would explain why the failure only shows up after storage.

I will register MonthYearJsonConverter and NullableMonthYearJsonConverter in those shared options, since every domain serializes through them. The nullable converter matters because optional fields use MonthYear?. I still need to confirm that both converters exist in Radar.API.Core.JsonConverters and write the same string format the API uses. A test should create a medição with MesAno "11/2026", fetch it by id, and expect "11/2026" back.